Opening a file in Append mode fails when the file does not exist yet, even though the mode is meant to create it. Logging and other append-style writes to a new path should simply create the file and write to it.

The CYROVIA-backed FileIO converts FileOpenMode to a CYROVIA file mode with a switch. Append is not named in it, so it falls to the default and becomes plain Open. Open fails on a missing file, so Append can only ever extend a file that already exists. The trailing Seek to the end is the only thing that makes writes go to the end. The PCLS-backed implementation has the same gap: AppendWithCreate falls through to FileMode.Open.

The least intrusive fix is to group Append with OpenOrCreate, which already maps to OpenOrCreateForAppending. That mode creates a missing file and does not truncate an existing one. I keep the Seek, since it is cheap and still guarantees writes go to the end. In the PCLS version, AppendWithCreate moves next to ReadWriteMode so it maps to OpenOrCreate. The comments that say Append "maps to Open" need rewording in both places. The test should open a fresh temp path in Append mode with write access, write one byte, and assert that the file contains exactly that byte.